The request handling in the Win32 task's app-service code is hard to read. Some locals are created and never used. Others have cryptic names: a response message is just `r`, and the conflict info result is `cInfo`. The `deviceId` declaration in the SFTP disconnect handler is split oddly across two lines. I want this code tidied so a reader can follow what each request handler builds and sends back. The messages exchanged with the host must stay exactly as they are: the same keys, values and send behaviour. Nothing observable should change.

`ExecuteAppServiceRequestInBackground` creates a `BackgroundWorker` and two other objects: `_taskBGWorkerCancelTokenSource`, a `CancellationTokenSource`, and `jobFinishedMessageEvent`, an `AsyncAutoResetEvent`. Neither seems to be read anywhere in the method. Before I delete them I need to search the `DoWork` handler and anything else the method wires up, in case a lambda captures either one. If nothing refers to them, removing them changes nothing. It also drops a token source that is never disposed, and it stops readers from assuming there is a cancellation or signalling path that does not exist. The underscore prefix on a local is also misleading, since it looks like a field.

The OneDrive authentication handler ends by building a `ValueSet` named `r` and sending it as `OneDriveAuthenticateResp`. I am renaming it to `finalResponse`. That ties it to `finalResult` and separates it from the other response objects in the surrounding handler. The keys it carries must stay exactly as they are: `MsgType`, `AuthState` (cast to int), `AccountName`, `AccessToken`, `ErrorCode` and `ErrorMessage`. The call to `SendMessageToHostAsync(..., false)` stays the same too. I will make sure the new name does not clash with or shadow any variable in the enclosing lambda.

In the conflict info handler, `cInfo` becomes `conflictInfo`. This covers the declaration, the null check that sets `success`, the serializer call, the code comment that names it, and the second null check. That second check decides whether the `ConflictInfo` key is added. The host relies on `ConflictInfo` being present only when `Success` is true, so both null checks must keep testing the same object. A partial rename would either fail to compile or, worse, compile against some other variable if one exists. The SFTP disconnect handler declares `string` and `deviceId = (string) input["DeviceID"]` on separate lines. I am joining them into one conventional declaration. The name-matching logic and the reply that always reports success stay untouched.

I considered whether the unused event and token source hint at a half-built cancellation feature that I should finish instead of delete. Nothing reads them, and adding behaviour is outside this cleanup, so I am removing them. The same readability pass is also going through the backup services, with clearer names and dropped unused locals there. This file is limited to renames and dead-code removal.

No test should need to change, because behaviour must not change. What is worth pinning down is the message contract. For a successful conflict info request, the response should contain `Success` true, the JSON `ConflictInfo` and `ErrorCode`. When no result is found, `ConflictInfo` should be absent. The final OneDrive authentication response should keep all six keys with the same types. An SFTP disconnect with a mismatched device ID should still report success. A clean build with no new warnings confirms that the renames are complete.